The Studio Set handling in the main window borrows the size of the Recent list to decide how many Studio Sets exist. It loops, range-checks and reads names up to that limit. Elsewhere it writes a bare 64 for the same idea, and it compares the open tile against bare numbers such as 1002 and 1004. Resizing the Recent list would quietly change how many Studio Sets are named, scanned or accepted, and the bare numbers are easy to get wrong. Studio Set handling should have its own count, and the tile checks should read clearly. Behaviour should stay exactly as it is today.

Today the Studio Set code in this part of `MainWindow` uses `MaxRecent`, which is 64, in several places. It sets how far `ApplyStudioSetNames` and `RebuildStudioSetBox` loop. It is the upper bound in `GetKnownStudioSetName`, and it caps the read loop that calls `SendBankAndProgram` on bank 85. `UpdateStudioSetName` does the same range check with a literal 64 instead. `ApplyFilter` is re-run only when `openTile == 1002`, and the reset path sets `openTile = 1004`. The numbers happen to agree, but the meaning is wrong. 64 Recent entries and 64 Studio Sets on the synth are unrelated facts, and two checks for the same bound are written two different ways.

I'll add a separate `StudioSetCount` constant of 64 next to `MaxRecent` and use it everywhere a Studio Set number is bounded or looped over. I'm not reusing `MaxRecent` under another name, because the whole point is that the Recent list could change size without touching the synth's fixed set count. For the tile numbers I'd rather not define local copies in the window. The category grid probably owns the meaning of these tile ids, so a `using static` of `CategoryGrid` lets me write `TileStudioSets` and `OneBankHere` against a single definition. I still need to check that those constants hold exactly 1002 and 1004. If they don't, the filter refresh and the reset will misbehave silently.

The edge cases are the bounds. `number is < 1 or > StudioSetCount` has to keep rejecting 0 and 65. It also guards indexing into `settings.StudioSetNames[number - 1]`, so that array must still be at least `StudioSetCount` long; I should confirm how the settings class sizes it. The read loop's condition `n < first + count && n <= StudioSetCount` must stay inclusive at 64. While I'm in the name-writing helper, the outer `(byte)` cast around the conditional adds nothing, because both branches already yield a byte. Dropping it changes no output, since characters outside space to tilde still become a space.

The same substitution has to happen in the other partial files of `MainWindow`. That covers the scan-names dialog, with its `names` array, the `ProgressBar` maximum that is hard-coded to 64, the scan loop and the return-to check. It also covers the other `UpdateStudioSetName` path with `openTile == 1002`, and the empty-list message that compares against 1000 and 1001. It's a good moment for the nearby naming cleanups too: `BuildPhase4` becomes something descriptive, the website URL constant gets a neutral name, and the saved-patch limit and slot count come from the settings class rather than literals 256 and 4.

A test should pin down that nothing observable changes. The Studio Set drop-down should have 64 entries, and names for 1 and 64 should be stored while 0 and 65 are ignored. Editing a name while the Studio Sets tile is open should still refresh the list. Ideally it should also show that changing the Recent limit leaves the Studio Set count alone.